The desktop editor no longer builds against the current MFTDbHubLib. Some hub type names are now ambiguous with other referenced namespaces, and the root-path query sorts on a property the RootPaths entity no longer has. The root-path listing should compile again and stay ordered by flags, then path.

This file imports MFTDbHubLib alongside several other namespaces. The root-path query ends with .ThenBy(rp => rp.LocalRootPath), but the hub's RootPaths entity now exposes the path as Path. The upgrade code elsewhere selects rp.Path from RootPaths, which supports this. Trigger and TriggerAction probably now resolve to types in more than one imported namespace, which makes the unqualified names ambiguous. Other files in the solution handle this the same way, with a using alias to the MFTDbHubLib type.

I'll add aliases for Trigger and TriggerAction that point at MFTDbHubLib, instead of fully qualifying every use. That keeps the body of the file unchanged and matches the sibling editors. The sort becomes Flags, then Path. Any other LocalRootPath references in this file, or in files not covered here, still need checking. A test should load a rule set's root paths and confirm they come back ordered by Flags, then Path.